When the add-on creates a production order from a BoM, each component line gets an item type that the add-on's own readers do not recognise as a normal item. Component lines should come out as ordinary item lines, so later processing of those orders handles them correctly.

In SBOFrm_ProductionOrder, the loop over BoM lines calls SetCurrentLine(x) on prodOrder.Obj.Lines and then sets ItemType to default(SAPbobsCOM.ProductionItemType) before filling ItemNo, PlannedQuantity and Warehouse from the BoM line. That default is just the enum's zero value. It is probably not pit_Item, and possibly not a named member at all. So whatever the line ends up as depends on how the DI API treats that value, and code that branches on ItemType probably doesn't expect it. These lines carry an ItemCodeSBO, so they are items, and the honest fix is to say so by assigning ProductionItemType.pit_Item directly.

I considered not setting ItemType at all and trusting the DI default. I'd rather be explicit, because the line is reused through SetCurrentLine and an explicit value doesn't depend on what the API happens to fill in. Resource or text lines would need their own type, but this path only writes items. The existing production-order test should also assert that the created line's ItemType equals pit_Item, next to the check on ItemNo "SCREW".